Several methods in the quiz screen code use meaningless local and parameter names such as num, i4, i6, i8, i9, i10, flag, rr, r, num13, muX and muY. The code works, but the answer and question word-wrap loops and the map transition pulse are hard to follow. The comments already explain the logic, yet they have to refer to these opaque names. I want the variables and parameters in these spots renamed so each name says what it holds. The comments should be updated to match. Behaviour must not change in any way.

The code in question is a purely mechanical readability pass. setQuestionAndAnswers takes an int called num, which is the question number passed to getAnswer and getQuestion. Inside it, the answer wrap uses i4 as the count of words still to place, textl2 as the split answer words, and i6 as the line length before the current word was appended. The question-fitting loop has the same shape with i8 as the word index, i9 as the words left, i10 as the saved length, and flag meaning "the question fitted this pass". The map transition code uses rr and r for level indices, and num13, muX and muY for the dot lookup. Another flag there means the dot sequence is finished. SetpuzzleMapContainerHiddenRecursive takes a bool called flag that is really the hidden and locked state.

Nothing here is a bug. The problem is that the names give no hint of their role. The comments have to do all the work, and some of them name i4, i6 and flag directly. So I am renaming each one after what it does. num becomes questionNumber, i4 becomes answerWordsLeft, textl2 becomes answerlist, and i6 and i10 both become lineLength. i8 becomes wordIndex, i9 becomes questionWordsLeft, and the question-loop flag becomes fitted. rr becomes lastLevel and r becomes level. num13, muX and muY become dotLevel, dotX and dotY. The dot flag becomes dotsDone, and the setter parameter becomes state. The local num near the Facebook button becomes levelIndex. Every comment that mentions an old name gets the new one, so the explanations stay accurate.

I could go further and pull the two greedy wrap loops into a shared helper, since they are nearly identical. I am not doing that. They write to different fields, wrap at different widths (520 and 610), and handle the third line differently. The question loop also breaks out at i == 3 so a smaller scale can be retried. Merging them would change structure, not just names, and that is riskier than this task calls for. I am also leaving i, n, t, s, s2, fscale and the loop counters i0, i5 and i14 alone for now, to keep the change small.

The main thing to check is scope clashes. lineLength is declared in two different while-loop bodies, one per wrap loop. These are separate blocks, so C# accepts both. In the transition code, dotsDone and dotLevel live inside their own if-block, and lastLevel and level are in separate branches. I also need to confirm that no new name shadows a field of the class, such as a member already called level or state. That still needs a look at the class fields. Renaming the parameter of a public method does not break positional callers. It would break any caller using named arguments, so I will search the project for uses of the parameter names. The commented descriptions must stay consistent. For example, the chapter-end comment's example should now read lastLevel = 9.

Since nothing outside the method bodies changes apart from the two public parameter names, nothing else in the project needs editing, unless the named-argument search turns something up.

For verification, the behaviour should be identical. A test would feed a known answer and question and check the result. It should confirm that line1 and line2 of each answer hold the same splits as before, for example "Big Ben " before an overflowing "London". It should check that the question settles at the same scale and line count. It should also cover the map dot animation: dotsDone must still trigger at currentdot 4, or at a (0,0) entry. Beyond that, a clean compile is the main check.